Hit particles currently appear above a tree on every pass through this handler, even when the check that logs "HIT" and reduces tree health fails. The particles should appear only when a hit actually lands. Otherwise players see hit feedback for swings that did nothing.

Right now, in TreeInfo, the particle spawn runs after the block that logs "HIT" and calls ReduceTreeHealth(1), but outside it. So every time this method runs, a particle prefab is instantiated at the tree's position with y fixed at 2.5, and it is destroyed after its system's main.duration, whether or not the tree was damaged. The fix is to move the spawn-and-destroy code inside the same conditional block as the damage. That ties the visual to the actual hit without duplicating the condition or adding a flag.

The spawn point, the 2.5 height and the destroy timing stay the same; only when they run changes. A test should show that a miss creates no particle clone and that a hit creates exactly one. A test should also confirm the clone is destroyed after roughly its system's duration. Other callers that might rely on particles appearing without damage probably deserve a quick look.